The serial port wrapper has some local names that don't follow C# conventions. The exception variable in the open logic is called "Ioe", and the watchdog elapsed handler names its event-args parameter "s". These should follow standard naming, like the cleanup in the extension and timer classes, so the code reads consistently. Behaviour must not change.

In the open routine, the catch for InvalidOperationException binds the exception as "Ioe". It checks whether the message contains "is already open". If it does, it logs at info level and swallows the exception; otherwise it logs an error and rethrows with a bare throw. I'm renaming the variable to "ex" in all three places it's used: the message check, the info log and the error log. The bare throw doesn't reference the variable, so rethrow semantics and the stack trace stay the same.

WatchdogElapsedEventHandler takes ElapsedEventArgs named "s". The usual pattern is sender and "e". The parameter name isn't part of the delegate signature, so subscribers that wire it up, such as the Watchdog constructor adding it to Elapsed, are unaffected. I still need to check whether the handler body reads "s" and update any such use. I'm deliberately leaving the misspelled "unknows Excption" log text alone, because that's a visible message rather than an identifier. A regression test isn't really needed; compiling and the existing open and watchdog behaviour cover it.